The data-setting enum has accumulated a pile of duplicate, unnumbered alias members (C_DST_*, Char, HEX, SUBCOMM_*, VariableData and similar) that sit after the real numbered values. Because they get their own distinct values, code that checks against an alias never matches a data setting stored with the real value, and vice versa. Here, the switch that builds per-type copies of each data setting checks only the C_DST_* aliases, so real entries can miss every case. Every data setting should be recognised by its actual type, and the enum should keep one name per type.

This code switches on baseData.DataSettingType and, per case, casts to the matching concrete class (DataSettingConstCharCDC, DataSettingConstHexCDC, DataSettingVariableDeviceCDC, the two sub-command classes, DataSettingBCCCDC, DataSettingSkipCDC) and builds a copy through its copy constructor. Every case label is a C_DST_* member. In the enum, those members come after E_DATA_SETTING_TYPE_SKIP = 7 with no explicit value, so they take new, higher numbers of their own. They never equal the canonical E_DATA_SETTING_TYPE_* values. Any object tagged with a canonical value probably falls through every case, and its per-type handling is silently skipped.

The root cause is the enum, not this switch. Other places compare or assign yet more aliases for the same concepts: Char and HEX in the constant serializers, SUBCOMM_CHAR and SUBCOMM_HEX in the sub-command serializers, PLC_SUBCOMMAND_CHARACTER and PLC_SUBCOMMAND_HEXA in the WINDLDR validation, VariableData in a dialog handler, SubCommandChar and SubCommandHex in the serialization factory. A value written under one alias can never match a check against another. I could add the canonical values as extra case labels next to the C_DST_* ones, but that keeps the confusion alive. I'd rather delete the aliases from eDataSettingType so the compiler flags every leftover use, and point each one at its E_DATA_SETTING_TYPE_* counterpart.

In this switch the mapping is one-for-one: CONST_CHAR, CONST_HEX, VARIABLE_DEVICE, SUB_CMD_CHAR, SUB_CMD_HEX, BCC and SKIP. The case bodies stay as they are. Elsewhere the same move applies: the serializers should assign the canonical value in GetData, and the factory, validation and dialog code should compare against it. The same cleanup also removes unused aliases from other enums, such as the overlay, font file, image, rotation, keypad, chart and line-size enums. Any remaining reference to a removed member will fail to compile, which is the point. Members like ConstData, INVARIABLE_LENGTH and TEXT_STRING stay for now, and whether they are used still needs a look. One edge case: if any saved data or external code persisted the numeric value of an alias, removing it changes what that number means. The aliases being auto-numbered and scattered suggests they were never meant to be persisted, but that deserves a check.

A test should build one data setting of each of the seven types through its serializer's GetData, push it through this switch, and assert that each gets the right per-type copy with its fields intact. That way a missed mapping can't silently fall through again.